The player-profile list screen hardcodes the maximum number of player ids as 3 when it decides whether to disable the "new" button. The same limit probably lives elsewhere, so changing it in one place risks the screens disagreeing. The loop variables in the list refresh also have cryptic underscore names. Both should read clearly and draw the limit from a single shared source.

UpdateList first hides every entry in playersElements. It then walks Player.Instance.Ids with a counter, shows each row, sets its text to the id, and turns on the matching elementsBorders entry when the text equals Player.Instance.SelectedId. The locals are named i_, p_ and pl_, which say nothing. I'm renaming them to i, row and playerId, with no change in behaviour. The inner check row < Player.Instance.Ids.Count is always true inside that foreach, so its else branch never runs. I'm leaving that logic as it is in this cleanup. Nothing guards against Ids having more entries than playersElements or elementsBorders, and that is another reason the cap must match the number of UI rows.

UpdateButtons disables buttonNew when Ids.Count >= 3. I want it to compare against a MAX_IDS constant on Player instead of the literal. I'd rather do that than keep a local constant here, because Player owns the ids and is where any add-id limit belongs. The related work replaces level thresholds with Player.level_world* in the same spirit. Player needs the constant, and any other place that caps ids at 3 still needs a look. A test should confirm the button is disabled at exactly MAX_IDS ids and enabled below it.